The thruster spawner code has small inconsistencies that make it harder to read and trust. There is a stray double semicolon, a doubled space in an assignment, and `.gameObject` called on something that is already a GameObject. The null-conditional `?.` is also used on Unity objects where it either does nothing, because the object was already used or checked just before, or suggests a null check that Unity objects do not honour that way. I want this cleaned up with no change in behaviour, so readers are not misled about which values can be null.

In ThrusterSpawner, `_ghostThruster` comes from `GameObject.Instantiate` of `ghostThrusterObject`, and the setup code already calls `SetActive` and sets `hideFlags` on it directly. So `_ghostThruster.gameObject.SetActive(true)` in the Spawner mode branch just takes a detour. The same pattern shows up in the other file, where `thrusterSelectorObject.gameObject.AddComponent<ThrusterSelector>()` sits beside sibling objects that call `AddComponent` directly. That object is probably a GameObject as well, and I should confirm its declared type before dropping `.gameObject`. The `GetComponent<AudioSource>(); ;` line and the doubled space before `Quaternion.LookRotation` are purely cosmetic.

The `?.` uses are the part worth thinking about. In the spawn path, `thruster.transform` is dereferenced and `AddComponent<ConfigurableJoint>` is called before `thruster?.GetComponent<Thruster>()`. If `thruster` were null, it would already have thrown earlier, so the `?.` guards nothing. Its result is also used straight away in `thrusterComp.SetAttachmentJoint`. In the raycast helper, `hit.rigidbody` is compared with `!= null` in the enclosing `if`, so `hit.rigidbody?.GetComponentInParent<Thruster>()` is redundant too. On UnityEngine.Object types, `?.` skips Unity's overloaded null comparison, so it can suggest a protection against destroyed objects that it does not give. Dropping it brings these lines in line with what the code actually relies on. I am not adding real null handling, because the surrounding code already assumes these values are present.

None of this should change runtime behaviour. A check should confirm three things. Switching to Spawner mode still shows the ghost thruster. Spawning still places a thruster with its joint and fires `OnThrusterSpawned`. Aiming at a rigidbody that belongs to a thruster still fills `_lastThruster`.